Invoices whose file paths contain characters that have a special meaning in a URI (such as '#' or '%') may fail to load or load the wrong file. Filing a document into a destination folder uses its own rename-on-conflict logic. Loading should work for any valid path, and filing should behave the same wherever the program moves documents.

Right now the header is read with XmlReader.Create(x.Percorso, ...). The string overload treats its argument as a URI, not a plain file path. A name with '#', '%' or similar characters can therefore be resolved wrongly or rejected. Opening the file myself with File.OpenRead and handing the stream to XmlReader.Create avoids URI parsing entirely. It keeps Documenti.ImpostazioniSicure() and XmlResolver = null as they are. Both usings close the handle as soon as doc.Load returns, which matters because the same file is moved afterwards.

The move code builds the target name, adds a yyyyMMdd_HHmmss suffix when the name already exists, and then calls File.Move. A second clash within the same second still makes File.Move throw. I want one shared routine in Documenti, SpostaIn(percorso, cartella), so every caller files documents the same way. I still need to check that it returns the final path and deals with repeated clashes, because the catch here only reports the failure. The Directory.CreateDirectory guard stays where it is. Tests should cover loading a file whose name contains '#' and filing the same name twice into one folder.